The quest selection panel is broken. When it opens, the first quest slot is never cleared, and the slots filled from the world position's quest list are then hidden, so quests do not appear. Each quest also drops its first reward icon. The health check before taking a quest is inverted: a fully healthy party is treated as unhealthy, and a wounded player is treated as healthy. All quests and all of their rewards should show, and the health check should flag the right state.

At initialisation the panel hides slots by starting its loop at index 1, so `_slots[0]` keeps whatever state it had. The refresh loop that binds each `Save_Quest` to a slot then calls `ObjectUtil.SetActive(_slot.gameObject, false)`, which hides every slot it has just filled. The reward loop also starts at `y = 1`, so `_quest._reward[0]` never appears. These look like plain off-by-one and wrong-boolean errors. I will start both loops at 0 and activate populated slots. Hiding everything first, including slot 0, and then showing only the first `QuestList.Count` slots means extra slots stay hidden when there are fewer quests than slots.

In the confirm path, `_isXC` starts as false and becomes true when `GameState.PlayerStats._hpRate < 938f`, which is backwards. The flag seems to mean "the party is in good health": it should start true and become false when the player's hp rate is below the threshold. The card loop checks `!card.IsSkillCard() && card._hpRate < 175f`. I still need to confirm that its body clears the flag in the same sense, and that whatever reads `_isXC` later expects this meaning. Tests should check that slot 0 and reward 0 appear, that unused slots stay hidden, and that `_isXC` is true only when no card and not the player is below its threshold.